Updating a person fails when the request names a card id that doesn't exist. It should simply fail validation. Vehicle existence checks are also skipped or misapplied, because they depend on the stored person's vehicles instead of the vehicles sent in the request.

In AtualizarPessoaCommandValidator, the card rule loads each card with cartoesRepository.GetByIdAsNoTrackingAsync. It then goes straight into the PIN comparison: a null PIN means the card is free, otherwise the card must already belong to the same PIN. When the id matches no card, c is null and dereferencing it throws, so the caller gets an exception instead of a validation error. I'll return false right after the lookup when c is null. Pinning down exactly which message is reported in that case still needs a look at the rule's WithMessage.

The "Validar se veículo existe" block is wrapped in When(p => p.pessoa.Veiculos != null), but its RuleForEach walks p.veiculos. The existing comment even admits the mismatch. A request carrying vehicles is therefore only checked if the loaded person already has vehicles. When the person has vehicles but the request list is null, RuleForEach simply skips the null collection. I'll make the condition test p.veiculos and reword the comment. Tests should cover an unknown card id failing cleanly, and a request with a nonexistent vehicle id failing even when the person has no vehicles.